Computing the chance to hit for a hero who attacks without a weapon crashes, because the calculation reads range and spread from a weapon that isn't there. Unarmed attacks should get a normal hit chance that comes from the hero's own accuracy alone.

Right now the hit-chance calculation reads RANGE and SPREAD straight from skill.Weapon through getModifiedAttribute. When the attack skill has no weapon, skill.Weapon is null, so the first of those reads throws right after the field distance is computed, before bonusDistance or spread is worked out. I want unarmed to be a normal case, not an error. The clearest model is to treat it as a weapon with range 0 and spread 100. With range 0, bonusDistance becomes the full field distance. Going by the existing comment about spread, a spread of 100 gives the full 20 + 30 share to the hero's accuracy, so only the hero counts. I'll put a null check on each of the two reads rather than inventing a fake Weapon object. That keeps the fallback values visible right where they are used.

Other places that touch skill.Weapon in this mechanics class probably need the same check, which I still need to verify. A test should pin this down: a hero whose skill Weapon is null, with OFFHAND_ACCURACY 20 and DEXTERITY 6, standing on the same field as the target. It should get a hit chance of 70 and not throw.